Two things have no place in the central service registry today. One is the text the game keeps on the device under a key, such as the lightning sales JSON from the last session. The other is building requests to the game's REST routes from named parameters, for example the special offers route. Code that needs either has no common instance to reach through the usual `Services` accessors. Both should be registered, released with the other services, and reachable the same way as every other service.

The `Services` class has two layers. The nested `Ref` holder declares a `ServiceReference<T>` field for each service. The outer class exposes a static property that returns `Ref.X.Reference`, so callers write `Services.Configuration` or `Services.ResourceManager` and never deal with the locator. `DataStore` and `GARRAREX.WebService.RestClient` are now real classes. `DataStore` wraps PlayerPrefs under a "DataStore." prefix. `RestClient` hands out a `RequestBuilder` that turns named parameters into an `IWebRequest` for a route. Neither class has an entry in `Services` yet, so a caller would have to construct its own instance or go to `ServiceLocator` directly.

I'll follow the existing pattern exactly. I'll add a `Ref` field and a matching static property for each class, keeping alphabetical order: `DataStore` goes between `ContextInteractionManager` and `DebugInformation`, and `RestClient` between `ResourceManager` and `RewardNodeManager`. For `RestClient` I'll use the fully qualified `GARRAREX.WebService` name. That matches how neighbouring entries such as `RewardWheelManager` are written and avoids depending on a using directive. A lazily created static on each class would also work, but it would sit outside the registration and teardown lifecycle that every other service follows.

The accessors resolve only if something registers the instances. So the startup code has to call `RegisterInstance` for a new `DataStore` and a new `RestClient`, and the shutdown path has to call `UnregisterInstance` for each, so that no reference outlives a restart. I'll need to check how `ServiceReference` behaves when the service is read before registration or after unregistration. A test should register both, confirm each `Services` accessor returns that same instance, then unregister and confirm the references no longer resolve to the old objects.